The MAC address helpers in the second-screen device code use misleading variable names. The parsed Wi-Fi Direct address is called a Bluetooth address, and the colon-separated pieces are called "teardrops". This confuses readers about which address is hashed into the device ID. I want names that describe what the values actually are, with no change in behaviour.

When building the device ID, the code reads the Wi-Fi Direct MAC address from the Miracast ID. It turns that address into bytes with GetMacAddressBytes and passes them to GetMacAddressHashCodeId. The local holding those bytes is named bluetoothMacAddressBytes, which suggests a Bluetooth address is involved when it is not. Inside GetMacAddressBytes, the array from splitting on ':' is called teardrops, which is unclear. The six-byte result is again named bluetoothMacAddress, even though the helper is generic and gets whatever MAC string is passed in.

I'll rename these to wifiDirectMacAddressBytes at the call site, and to octets and macAddressBytes inside the helper. This is purely a rename. The split, the six-byte buffer, the hex parsing with Convert.ToByte, the null-conditional loop bound and the return value all stay as they are. That includes the existing quirk that more than six octets would overflow the buffer, which is out of scope here. Only locals change, so no signatures or other callers are affected. Existing tests should pass unchanged. At most, a test could confirm that the same MAC string still produces the same ID.